The kart camera script, like several other gameplay scripts in the project, is hard to read. It is full of redundant casts such as treating Target and this as UnityEngine.Component before reaching rigidbody or camera. It also has variables declared with default values and then assigned on the next line, a (float)5 literal, and an empty Main method that nothing needs. The script should be plain, idiomatic C# that is easier to maintain, and the camera's follow, aim and field-of-view behaviour must stay exactly as it is now.

In the per-frame method, Kart_Camera seeds velocity from the target's rigidbody velocity. It builds a rotation of Angle degrees about world up and offsets the camera Distance behind Target, raised by Height. It smooth-damps the position and lerps the rotation toward a look vector that is offset by PlayerHeight and sideAmount. Last, it lerps the field of view toward 60 plus a quarter of the kart's speed. All of it works. The noise comes from explicit casts to UnityEngine.Component and default-then-assign declarations for quaternion and vector. There is also an explicit float cast on rotsmoothTime's initial value and an empty public virtual Main.

My plan is a purely mechanical cleanup. The Component casts can go because Transform and MonoBehaviour already expose rigidbody and camera. Each declaration can be folded into its assignment, and rotsmoothTime can take 5 directly since an int literal converts implicitly to float. I drop Main rather than keep it as a stub, because nothing in this class calls it. Whether anything elsewhere in the project invokes Main still needs a quick check.

I'll do the same in the sibling scripts so the style is consistent. That covers JR, Egg, ColliderForce, Particle_Destroy, Scrolling_Texture, MechBase_MechScript and Blink_Script: strip casts, drop empty Main methods and some empty constructors, and rename closetDistance to closestDistance. In Egg, the Boo RuntimeServices equality call becomes a plain != comparison. I need to make sure that rewrite keeps the same truth table, so the homing egg still passes through only its parent kart. The camera's arithmetic, including the deltaTime * rotsmoothTime blend and the deltaTime / 50f FOV lerp, must not change. A play-mode check should confirm that camera position, rotation and fieldOfView over a few frames match the current behaviour for the same kart motion.